When a booster is used, the board has no AudioManager sound ids to ask for. Board code should be able to name the remove-object, shuffle, no-time-limit and remove-color booster sounds through AudioManager. Without them, playing booster feedback is awkward or inconsistent.

Booster sounds are listed in the BOOSTER_SOUNDS enum, which probably lives elsewhere. The board module's file holds the Module and BoardEvents enums, but it has no AudioManager-side ids for these sounds. I want board code to refer to them as AudioManager.Sfx members next to the other audio calls, so every call site doesn't repeat an enum cast. AudioManager is a MonoBehaviour singleton in its own file. Rather than edit that class from the board side, I make it partial there and declare the nested static Sfx class here, beside the board's other declarations.

The constants cast to int from BOOSTER_SOUNDS, which keeps them tied to the enum values. Both declarations must use the partial keyword and sit in the same namespace, or the compiler sees two classes. The cast values are compile-time constants, so the const fields are fine. A test should check that each Sfx id equals its BOOSTER_SOUNDS value, and that AudioManager still compiles as one class.